When an OK-only error dialog pops up while another dialog is already open, for example a network error on top of a continue/retire or retry prompt, pressing OK just closes everything. The dialog underneath is lost, and the player is stuck without the choice they were in the middle of. Dismissing the error should bring back the covered dialog with its message and its working buttons.

Today ShowDialogOk calls Show and then points btnOk.onClick at onOk, or at Close when onOk is null. There is one shared dialog object, so a second dialog overwrites the first one's message and button handlers. Pressing OK just deactivates the dialog. That is why a refused continue or retire leaves the player with nothing on screen. The tests even had to call CharacterDetailApiController.OnError again by hand to see the controller's own dialog after the network layer's one. The fix is to record what is open before Show overwrites it. I take message.text, whether btnOk is active, and copies of the onClick lists of all three buttons, and I build a callback that re-shows that message and puts those lists back.

I do this only when onOk is null and gameObject.activeSelf is true. A caller-supplied onOk keeps full control. When nothing was open, plain Close still applies. The lists have to be copied rather than referenced, because EventDelegate.Set mutates the existing list. A dialog can cover a dialog that itself covers another, and this stacks naturally, since each restore brings back the previous closure. Tests should pin a few things. Clicking BtnOk after the network error brings back "HPが0になりました" and, in the retire path, "本当によろしいですか". The restored Yes and No still work. The character test now sees the controller's message directly after one OK.